The vehicle weapon name text still refers to the old "no location" value of the weapon location enum, which has since been renamed. The build breaks here. Weapons with no set location should keep showing just their name, and weapons with a location should keep showing it.

Today the code builds the weapon's display name, linked prefix included. It adds location text only when `this.Properties.Location` differs from `VehicleWeaponLocationEnum.vEmpty`. Inside that branch it looks the location up in the combo list from `MySettings.GetEnumComboBox`. The comment there warns that Find returns null when the location has no combo entry. The enum's "no location" member is now called Unspecified, so the check has to name that member. This fits the wider move to clearer names, such as `Properties.Resources` and `CharMoralityOptions.CharMoralityOptionType`.

I will keep the comparison against the named member. I won't switch to `default(VehicleWeaponLocationEnum)` or a cast from 0, because those tie the meaning to member order. The branch itself stays as it is.

Saved vehicles that hold the old member name as text probably need a look. The XML serializer matches enum names, so old files might not load unless something maps the old name.

A test should pin down two cases:
- A weapon with an Unspecified location yields just its name.
- A weapon with a real location still gets it appended.